A script line such as "wait" with no number, or "wait abc", currently crashes the whole program instead of reporting an error like other bad commands do. A malformed wait should print the usual error line and let the script keep running.

Right now the command loop handles "wait" on its own, ahead of the try block. It indexes words[1] and calls float.Parse with the invariant culture outside any exception handling. A missing argument throws IndexOutOfRange and a non-numeric one throws FormatException. Either exception escapes the loop. Every other command except quit goes through Apply inside a try/catch, which prints "! command: message" and carries on.

I'm moving the wait branch inside that same try. That way both failure modes land in the existing catch and print the same message format, so I don't need a separate guard for wait. I'm also parsing with F instead of calling float.Parse inline, so wait shares one number parser with the other commands. I still need to check that F parses with the invariant culture, as the inline call did. On bad input waitUntil stays unchanged. A test should feed "wait" and "wait x", check that the error line appears, and check that later commands still run.